The CSV line splitter drops the empty field after a single trailing delimiter. "a," yields only "a" when it should yield "a" and "". Meanwhile "a,," yields "a", "", "". Callers that rely on column counts get rows one column short whenever a line ends in a delimiter. A trailing delimiter should always add one empty field.

Right now, after each column is read and trimmed, the loop adds an extra empty field only when lastCount is set, the position has reached maxPosition, and the field just added is itself empty. That condition checks the content of the last column, not whether the line ended on a delimiter. For "a," the last column read is "a", so nothing is appended. For "a,," the last column read is empty, so one is. The comment even describes this as intended, but it is inconsistent: a trailing delimiter always opens one more empty field.

I'll test the actual last character instead, currentLine[maxPosition - 1] == DELIMITERCHAR, and rewrite the comment to match. Reaching currentPosition == maxPosition inside the loop probably means the line is non-empty, so that index should hold, but I want to confirm. A quoted final field whose closing quote sits at the end won't trigger this. Tests should cover "a," giving two fields, "a,," giving three, "a" giving one, and a quoted last value.